The main window's account strip and the Flow runner bar don't work together with the rest of the form. Three things go wrong. Switching accounts does not refresh the user badge consistently. Deleting an account can bring the wrong workspace forward and may leave that account's browser data on disk. Choosing a Flow session does not navigate the right account's view. After an account is switched or deleted, the visible workspace should be the active account's view and nothing else. A deleted account's data folder should be cleaned up, and a session change should load the chosen account's page.

Today the account-click handler calls SyncTrialBadge and MaximizeActiveWorkspace(wv). The delete handler removes a folder under AppPaths.WebView2UserData, then calls ShowOnly on the view it finds under currentProfile.Id. The Flow runner calls ActivateWorkspaceAsync(site), and the session combo is wired with an inline lambda that discards the task from OnAppPlusSessionChangedAsync. Elsewhere the form is being consolidated. The new constructor refreshes the badge with UpdateUserBadgeFromConfig, and the duplicated field declarations in the other partials are going away. This file's calls need to match the helpers the rest of MainForm uses. Whether SyncTrialBadge, MaximizeActiveWorkspace, ShowOnly and AppPaths.WebView2UserData still exist needs a look; they probably don't fit the consolidated form.

The delete handler has a real logic bug. It looks up the view by currentProfile.Id, which is the profile just removed, and shows that view. The intent is to keep the active account's view in front, so the lookup should use _activeProfileId. I also want the delete path to target the same root the profiles' data lives in. I'll use ConfigStore.ProfilesRootDir, on the assumption that WebView2 environments are created there; I still need to confirm that. The comment about delete failures being ignored stays true, since the try/catch is unchanged.

Rather than keep a separate show helper, I'll inline the same sequence in both handlers: HideAllWebViews, then set the view visible and call BringToFront. That way switching and deleting behave identically. In the Flow runner, LoadContentAndNavigateAsync(site, targetProf) takes the profile explicitly. That matters because the view is then fetched by targetProf.Id and the script runs against it. For the combo box I'll wire a named handler, CmbAppPlusSession_SelectedIndexChanged, which has to exist on the form. It should await the session change so exceptions no longer vanish in a discarded task. The comment above that wiring will then need adjusting.

There is an edge case: the deleted profile may itself be the active one. In that case the lookup may miss or find a stale entry. I need to check how _activeProfileId is reset on delete. Tests should check four things. Deleting an inactive account leaves the active view as the only visible one. The deleted account's folder under the profiles root is gone. Switching accounts hides every other view. Changing the session navigates the selected profile's view.